When a liability transfer is requested for one line on a superbill, every other line that has the same procedure also moves its patient share. The transfer should touch only the requested superbill line, so that other lines' liabilities are left alone.

Inside the loop over superbill procedures, the branch that moves the patient share along with the rest of the liability compares sbp.ProcedureUid against remoteProcedure.ProcedureUid. A superbill can carry several lines for the same procedure, so each of those lines takes this branch, not just the one the caller named. The comment above the branch even says so. The outcome is that unrelated lines get their patient share shifted to the target too, the way the branch moves both the 50 and 15 from the worked totals.

The fix is to match on SuperbillProcedureUid, which identifies the single line, and to rewrite the comment to match. I am not changing how the liabilityOwnerCollection totals are built or moved. Lines that fall through to the other path probably still need a check that they behave as intended. A test should put two lines with the same ProcedureUid on one superbill, request a transfer for one of them, and confirm that only that line's amounts move to the target.